The map character classes for the Perth city, like the ones for other cities, pass their collectible setup to the shared character base classes through named arguments. One of those names, "speed", does not say what the value means: the 10 it carries is a number of items to collect, not a speed. The metadata argument also has a long, clumsy name. The base constructors are getting clearer parameter names, and every Perth character must keep building and behave exactly as before: same collectible metadata, same count of 10, same key-building order.

Every Perth character on this map is built through a base constructor with named arguments. The first character passes owner, introduce, id, a collectibleMetadataConfigs value looked up by key from GetCollectibleMetadataConfigs(owner.City), and speed: 10. The rest (PerthPruner, PerthBook, PerthJackhammer, PerthGoldChain, PerthStrawHat, PerthGlasses, PerthSportsBottle, PerthVisor, PerthFlashlight) pass owner, their AppearsAfterKeyBuildingId constant by position, and then the same two named arguments, each with its own key such as "PerthBook" or "PerthVisor".

The trouble is naming, not behaviour. The number passed as speed is, as far as I can tell, how many items the character asks the player to collect. Calling it speed misleads anyone who tunes a character. I am renaming the base constructor parameters to itemsCount, and shortening collectibleMetadataConfigs to metadata. The Halloween 2021 characters also name the key-building argument, so that parameter becomes kbId. C# binds named arguments by parameter name, so every call site that names the old parameters stops compiling once the base changes. This file has to move with the rest.

I could instead keep the old names as overloads or add forwarding constructors, so the call sites would not need to change. I am not doing that. It would keep the misleading speed name alive and put two ways of building the same character side by side. The number of call sites is large but mechanical, and the compiler finds every one I miss. A rename that covers everything is cheaper to keep up than a compatibility layer.

The edits here leave the values alone. Each class keeps the same dictionary key, the same literal 10, and the same AppearsAfterKeyBuildingId constant in the same position. The Perth subclasses pass that constant positionally, so the kbId rename does not touch them. Only the Halloween file names that parameter. The first character's introduce and id arguments, including the owner.cityData.Levels.Count > 0 || characterIntroduced expression, stay as they are. So do the bodies below the constructors that check status == Status.Reward and look up "Char". Argument order is free with named arguments, which is why the Halloween calls can put itemsCount before metadata. I am keeping each file's existing order so the change stays easy to check.

Beyond this file, the same edit goes into the Halloween 2021, Kampala and Warsaw character files and any other city that calls these base constructors. The base class definitions get the new parameter names. Anything else that reads the old names, such as other subclasses or code that reflects on parameter names, probably needs a look too. Once the base constructors are renamed, a full build is the quickest way to catch any call site I have not reached.

For tests, the main guarantee is that the project compiles with no old parameter names left. Beyond that, a check worth having builds each Perth character against a test map. It then asserts that the character got the metadata entry for its own key and a required count of 10, and that the reward-state characters still find their "Char" widget. That pins down that the rename did not quietly swap or drop an argument.